PIN registration with a PS5 stops on checks of its own before the console has its say. An account whose PSN Account-ID does not decode to exactly 8 bytes is turned away before any network work. A registration answer is refused if its RP-Key, PS5-Mac or RP-KeyType is not in the exact form the code expects, or if its Content-Length is over a fixed size. Registration should follow the console instead: send the request, and store the RP-Key (lower-cased), PS5-Mac and RP-KeyType as the console returns them. Missing fields, a bad Content-Length and an invalid registration key should still be refused.

Right now RegisterAsync checks the PSN Account-ID with PlayStationProtocolPreflight.IsValidPsnAccountId before it builds a nonce. The comment says this is only so the error is clearer than the console's. ParseAnswer then holds each answer field to a format: RP-Key must be 32 hex digits, PS5-Mac must have 12 hex digits with only ':' or '-' between them, and RP-KeyType must parse as a uint, which is then written back with ToString. ContentLength also refuses any length above MaxBodyBytes, which is 16 KiB. Each of these can stop a registration the console itself would accept or answer with its own message.

I am keeping the checks that find real faults. Field(name) still throws when a field is missing. NormalizeRegistKey still handles PS5-RegistKey, so a bad key is still refused there. ContentLength still refuses text that does not parse as an int and any negative value. What goes are the format rules that stand between the console and the caller. The account-ID check goes because the console decides whether it knows the account. The RP-Key, PS5-Mac and RP-KeyType rules go because the stored registration should be what the console sent. RP-Key keeps its ToLowerInvariant, PS5-Mac is stored as is, and RP-KeyType is stored as the raw string. I also remove MaxBodyBytes, since nothing else uses it, and update the summary comment on ContentLength to match.

Other code depends on these values. Anything that reads Morning, Ps5Mac or RpKeyType later, such as session setup that parses the key type or splits the MAC, now gets the console's raw text. Those readers need a look to see whether they assume the old forms. The header read is still capped by MaxHeaderBytes. I also need to check how the body is read once ContentLength returns a large value, and whether IoTimeout is the only limit on that read.

The changes elsewhere go the same way. The early checks on access token and host id leave automatic registration. The transport drops its launch-twice guard, its MTU guard and its keep-the-same-audio-device shortcut. The SelfTest facts leave the automatic and pin tests, and the ParseAnswer test for an invalid registration key leaves the pin tests. That test should come back as its own fact, because rejecting a bad PS5-RegistKey is behaviour I am keeping.

For tests, I want a BuildAnswer round trip where RP-KeyType is not a plain uint and PS5-Mac has no separators. ParseAnswer should accept it, keep PS5-Mac and RP-KeyType exactly as sent, and lower-case RP-Key. A test should also confirm that an answer missing one of these fields still fails with its name in the message. Last, a negative or non-numeric Content-Length should still throw.